After a file finishes downloading, its cleared "downloading" flag is not reliably written to the saved local manifest. A file whose download fails stays marked as downloading. At the next start the game may skip that file or treat it wrongly. Finished and failed files should both be saved correctly, so a failed file is requested again on the next launch.

When a download completes, ManifestManager sets localData.Downloading to false and Exists to true on the entry in place, then calls m_LocalManifest.Save(). Save probably writes only when m_CacheChanged is set, and editing an entry's fields does not set it, so the flags can be lost. A failed file is deleted, but nothing in OnBulkRequestCompleted clears its Downloading flag. I'll add a public SetChanged on the manifest that sets m_CacheChanged. I'll call it on the success path. In OnBulkRequestCompleted I'll go through the bulk's paths, and any entry still marked Downloading gets the flag cleared and the cache marked changed. A bulk path may have no local entry, so I need a null check. I'm choosing a small explicit SetChanged over making Save always write, because always writing would drop the change tracking.

The test also needs a fake restart. The AssetServer constructor already resets ManifestManager's static fields, so I'll move that code into a public static ForgetManifests. The test serves a and c but makes c fail. It checks that the reloaded manifest has a's flag cleared, and then that c's flag is cleared after a failed attempt. It then restarts with ForgetManifests, launches again, and expects exactly two GETs for Data/c.json.